Several small accessor and helper functions in this module store a computed value in a local variable and then immediately return that variable. Examples are the string-pointer comparer, the count and data getters, the ios_base flags reader, the ctype tolower/toupper helpers, and the backslash-search checks. The extra temporaries add noise and make these one-line helpers harder to scan. They also make the module read inconsistently, because other functions return expressions directly. I'd like these helpers simplified so each returns its expression directly. Every function's observable behaviour, signature and result must stay exactly the same.

Right now a group of helpers in this partial Module class compute one value and assign it to a local with a generic name such as result, count, data, first, value, lower or upper. The very next statement returns that local. The affected functions are two that search a string for character 92 (one uses strchr, the other wcschr), CompareByStringPtr, DWStringSet_GetCount, CharPtrArray_GetData, ios_base_flags, and ctype_do_tolower and ctype_do_toupper. There are also two element accessors that fall back to the data pointer at offset 8 when the index is out of range. In each case the local is used nowhere else, so it carries no meaning beyond its name.

The need is readability and consistency, not a bug. Several of these functions already return expressions directly on other paths. For example, the indexed accessors return the computed element address directly in the in-range branch, but store the out-of-range fallback in a local first. That asymmetry makes the code look like something more is happening when nothing is.

My approach is to fold each temporary into its return statement and keep the expression exactly as written, including every cast and pointer offset. For the backslash checks I keep the ternary that turns the pointer comparison into 1 or 0. I considered further simplification, such as dropping the redundant "+ 0" offsets, the extra parentheses, or the ternary in favour of some other boolean-to-int form. I'm leaving those alone. The goal is a behaviour-preserving cleanup, and changing how the pointer arithmetic or casts are spelled invites subtle mistakes in code that reads raw memory at fixed offsets.

Edge cases are mostly about keeping evaluation order and types the same. Each removed local has the same type as the function's return type: int for the comparer, count and flags; sbyte** and ushort** for the pointers; sbyte for the case conversions. So no implicit conversion is added or lost. The sbyte casts on the _Tolower and _Toupper results must stay, because those calls produce a wider value that has to be narrowed. In the backslash checks, the earlier early-return guards (such as the one returning 0 when *p is 92) stay in place, and only the final return changes.

Nothing else in the project should need to change. Signatures are untouched and no names become visible to callers. I will still search for other helpers in this module with the same pattern. I'll tidy them only where doing so is equally trivial, so the scope stays mechanical.

Tests should pin down that results are identical. The comparer should order entries the same way strcmp would, the getters should read the int or pointer at offsets 0 and 8 as before, and ios_base_flags should read offset 16. The indexed accessors should return the element address for indices from 0 up to but not including the count at offset 4, and the base data pointer otherwise, including for negative indices. tolower and toupper should give the same characters for the table at offset 8. The backslash checks should return 1 only when a backslash appears after the first character and 0 otherwise.